VectorPoint's cleanup of the two point-data objects used when it writes the actual vector point uses its own inline release code instead of the project's common way of releasing point data. It should release them the common way, still on every path, including when a PutData call throws.

Today the Finally block in VectorPoint checks pcdPoint and pcdVektor for Nothing and hands each one to Marshal.ReleaseComObject. This code assumes both are always COM objects that are safe to release directly. Point data is handled in several places, and elsewhere PointData objects are created with New. A raw ReleaseComObject call here can disagree with how the rest of the code treats these objects. I want one release path for point data, so I'll call PCDPointDataExtensions.ReleasePointData for both and update the comment to say "point data" rather than "COM objects".

The explicit Nothing checks go away, so I still need to confirm that ReleasePointData accepts Nothing. Either object can be unassigned if the failure happens early. The Finally placement stays the same, so release still happens before the outer Catch reports the error. A test should force a PutData failure and check that both objects are released exactly once and the error still surfaces. A second test should leave one object as Nothing and check that cleanup does not throw.